Clicking a symbol or percentage label in the gainer/loser panel right after the form opens throws an index-out-of-range error. This happens before the first market pass has filled in the list behind the labels. The handlers read a fixed slot (0 to 11) from the gainer or loser name list, and that list is empty until the first pass with at least 12 symbols. An early click should be silently ignored. Once the lists are populated, a click should keep switching the chart to that row's symbol as it does today. The same early-click crash exists in the related symbol list panel and should behave the same way.

Today each of the 48 click handlers (lbSymbolGainer0–11, lbSymbolLoser0–11, lbPerGainer0–11 and lbPerLoser0–11) does the same thing. It takes a fixed slot from SymbolNameDisplayGainer or SymbolNameDisplayLoser and strips the literal "(U)" with a regex. It appends "USDT", writes the result to FormChartMain.pMain.strSymbolBuffer and resets fVolumeOld to 0.0. Nothing checks the list first. The existing comment says so directly: before the first pass with at least 12 symbols the list is empty, and the index is out of range. The labels are clickable from the moment the form shows, so a user who clicks early gets an exception from a UI event handler.

The cause is an ordering gap between the refresh loop and the UI. The loop rewrites the display lists on each pass. Until it has run once with enough symbols, there is nothing to index. The wanted behaviour in that window is simply "no effect". There is no sensible symbol to switch to, and changing strSymbolBuffer or fVolumeOld would disturb the chart for no reason.

I'll put an early return at the top of each handler when the relevant list's Count is 0. Gainer handlers check SymbolNameDisplayGainer and loser handlers check SymbolNameDisplayLoser, in both the symbol-label and percentage-label groups. I'm matching the invariant the comment states: the list is either empty or filled by a full pass. Before relying on that, I need to check that the populating loop writes all twelve entries whenever it writes any. If it can leave a shorter non-empty list, these handlers need a per-slot bound (Count greater than the slot index) rather than an emptiness test. I'll also change the comment so it says the click does nothing instead of describing the out-of-range failure.

The code itself suggests two other routes. Wrapping the body in a try/catch for the index exception would hide real faults as well as this one. It would also turn a predictable state into exception-driven control flow. Collapsing the 48 near-identical handlers into one shared handler keyed by the label's index is tempting. That would mean rewiring the designer event hookups, though, and it is a larger change than the crash needs. Adding one guard line per handler keeps the fix local and easy to review, even though it is repetitive.

The other panel that reads FormSymbolList.TickerInfoSymbolNameOriginal needs the same treatment. Its handlers index at nAllSymbolListCnt minus a fixed offset (from 10 down to 1 in the part I'm touching). There I'll return early when that computed index would be negative, so early clicks are ignored in both places. Its remaining handler group probably needs the same guard, so I'll go through it as well. I also want to confirm whether the refresh loop writes these lists from another thread while a click reads them. That is a separate issue from emptiness, and it is worth a note if it holds.

A test should cover the empty-list case. With both display lists empty, clicking any gainer or loser label in either group leaves strSymbolBuffer and fVolumeOld untouched and throws nothing. With the lists filled with twelve entries such as "BTC(U)", clicking row n sets strSymbolBuffer to the stripped name plus "USDT" (so "BTCUSDT") and sets fVolumeOld to 0.0. A matching check on the other panel should confirm that a click with a symbol count too small for its offset is a no-op.